Several identifiers across the codebase are misspelled: the 300K score achievement constant, the wave-end notification method on the input manager, the controller aim setter on the ability controller, and a local in the cooldown calculation. The typos make the code harder to search and read. They should be spelled correctly, and gameplay and Steam achievement behaviour must stay exactly the same.

In the stats manager, the constant holding "SCORE_300_K" is named threeHunredKScore. It is used in two places: setting the achievement once score reaches at least 300000, and reading the achievement state with GetAchievement. I am renaming the identifier only, not the string value, because the string is the Steam achievement API name. Changing it would stop the achievement from unlocking or being read. The other constants nearby are already spelled correctly.

The same cleanup covers the other typos. InputManager.wavedEnded becomes waveEnded, and its caller in EndWaveManager is updated. PlayerAbilityController.setControlllerAimObject becomes setControllerAimObject, with the InputManager call and the comment in Update updated to match. The percentOfOrginal local in the cooldown code becomes percentOfOriginal. These are public methods, so I still need to check for other callers, such as UnityEvents or SendMessage strings, that would not fail at compile time. No behaviour test is needed beyond a clean compile and confirming the 300K achievement still unlocks.